Event handlers such as OkClick and CancelClick in QuickCryptPromptWindow, and handlers in several other windows and views, spell their argument type as Windows.RoutedEventArgs. This partial qualification is fragile and probably no longer resolves cleanly. The project should compile again, with behaviour unchanged.

OkClick and CancelClick in QuickCryptPromptWindow take e As Windows.RoutedEventArgs. VB resolves that leading Windows relative to the current namespace and the project imports. The project also has an Application class that refers to Global.WPFLernenUI.Heimdall.MainWindow, which suggests a namespace layout where a bare Windows could be ambiguous or bind to the wrong place. I have not confirmed that, so I still need to check which namespaces exist. Either way, relying on that lookup is brittle. The same pattern appears in FtpsTestWindow, NotesSettingsView and VaultStructureManagerWindow.

For handlers I am writing plain RoutedEventArgs. This relies on System.Windows being imported at project level, as WPF projects usually do, and I need to verify that. Where a sub-namespace is involved, as with Windows.Threading.DispatcherTimer in EncryptView, there is no import to lean on, so I am writing System.Windows.Threading out in full. Fully qualifying every handler would be noisier for no gain. The handler bodies do not change: notice mode still calls Close, and otherwise DialogResult is set. A clean build is the main check, along with confirming that the XAML Click wiring still binds to these handlers.